When products from a stored record are loaded into the conditional-sale product grid under Mono, filling rows can leave a cell edit open that Mono never closes. This corrupts or blocks the fill. Loading should put every product into the grid cleanly on Mono, without stray edits.

Today the loop over varDt2 checks whether the last row of grdProd is the new row. If it is, it adds a real row first, because Mono does not keep values written into the new row. It then moves CurrentCell to column 1 of the row just added, writes CodigoProduto and calls Procura_Produto. The trouble is that before the add, the current cell still sits on the new row. So Rows.Add shifts rows while the selection is on it, and the SelectionChanged handler probably fires during that move and opens an edit. Mono leaves that edit hanging.

The smallest fix is to set CurrentCell to Nothing before Rows.Add, then reposition it as before. That way nothing is selected on the new row while rows shift. I could change the SelectionChanged handler instead, but that handler serves normal user navigation too. Clearing the selection keeps the fix local to this loop. I still need to check that SelectionChanged tolerates a Nothing CurrentCell, because CurrentRow becomes Nothing briefly. A test should load several products and check that each row gets its code and that no row is left in edit mode.